The scene that the harness builds does not match what Unity itself would load. The prefabs it hands to the dialog manager and screen manager arrive with their game controller and stage references already set, and those referenced objects sit inside the prefab hierarchies. A real Unity prefab asset holds none of these, because the game code looks them up or assigns them at runtime. Code that forgets to do so still works here and fails in the player. I want each prefab built the way its asset would be, so those mistakes show up.

Right now BuildScene fetches every prefab straight from Engine.Prefab<T>(). It does this for the GameController it instantiates, for every prefab_* slot on the DialogManager, for the stage array on gc.screenManager, and for the LoadController. What comes back is probably fully wired: public fields that point at a GameController or a StageController are filled, and the objects they point at live somewhere under the prefab's transform. In Unity an asset cannot keep such references, because those objects only exist in the running scene. So the harness is more forgiving than the engine. A stage that reads a controller field without ever finding or setting it gets a working object here.

The fix I want is to strip those references as each prefab is fetched. The stripping stays inside this file, in a local generic Prefab<T>() that wraps Engine.Prefab<T>(), and every call in BuildScene goes through it. I would rather not change Engine.Prefab itself. Other callers may depend on getting a filled object, and the claim "this is what the asset looks like" belongs to the scene setup, not to the engine. The stripping walks the hierarchy recursively. On each object it takes the MonoBehaviour, reflects over its public fields, and looks at any value that is a GameController or a StageController. For those it nulls the field and also calls SetParent(null) on the referenced object's transform. Detaching matters as much as nulling. If the controller object stayed parented under the prefab, Instantiate would copy it along, and the scene would gain stray controllers that no asset would contain.

The RoomController wiring needs attention of its own. The present code passes one Engine.Prefab<RoomController>() result into prefabStages, then calls Engine.Prefab<RoomController>() a second time to set prefabTable. That only works if the engine hands back the same object both times, and I still need to check whether it does. I'll fetch the room prefab once, set its prefabTable from Prefab<Table>(), and put that same object into the array. Then the stripped prefab and the one given a table are certainly the same object.

There are edge cases. GetComponent<MonoBehaviour>() returns only one behaviour per object, so a second script on the same object is not checked. That seems acceptable for these prefabs, but I should confirm. GetFields() with no flags sees all public fields, static ones as well as instance ones, which goes beyond what Unity serializes by default. Private fields marked for serialization would be missed. On a given object, detaching happens before the loop over its children, so the count that loop reads is already current. A deeper call could still detach a direct child of an ancestor while that ancestor is partway through its own loop. That would shift indices and skip a sibling, so I should watch for where the engine actually parents these controllers. The GameController prefab goes through the same stripping too, so any stage reference it holds is cleared as well.

Outside the method, the reflection types need System.Reflection in the file's imports, and I still have to check whether it is already there. Nothing else in the file has to change, since Run and the rest keep calling BuildScene as before.

A test should build the scene and then walk every prefab in the dialog manager and in prefabStages. No public GameController or StageController field should be non-null, and no such component should sit anywhere in those hierarchies. The RoomController in the stage array should still have its prefabTable set. Once the scene is running, stages that do find their controllers at runtime should behave as they did before.